Two problems in tag handling. When a file starts with more than one ID3v2 tag back to back, the audio start is computed from the last tag alone, so audio data is misplaced. Also, version 4 tags we write have frame sizes our own reader misreads.

The loop that skips leading tags reads each tag's synchsafe size and then sets offset to size plus 10, overwriting whatever it held. With a single tag at position 0 that happens to be right. With a second tag following the first, the stream seeks back to the second tag's size plus 10 and the audio offset is wrong. Each tag has to add its size plus its 10-byte header to the running offset, so the fix is to accumulate rather than assign. A test should stack two tags ahead of the audio and check that the offset lands right after both.

In the frame writer, the 4-byte frame size is always written as a plain big-endian integer. ParseV2Frames reads version 4 sizes as synchsafe, so any v4 frame of 128 bytes or more comes back corrupted; below 128 bytes the two encodings match, which is probably why this went unnoticed. Rather than add a second encoder, I reuse UInt32ToSynchsafe4 for version 4 and keep the plain bytes for earlier versions. A round-trip test of a v4 tag with a frame of at least 128 bytes pins this down.